In the config migration path of MigratingConfigDocument, the three locals that hold the session, admin and hardware ids read before the document rebuild are named sessionIDnode, adminIDnode and hardwareIDnode. That reads as if they hold nodes, yet they hold the string values. Give them names that say they are the id values, so the migration logic is easier to follow. Behaviour must stay exactly as it is.

In this branch of the migration, the code reads the session, admin and hardware id strings with GetString before calling base.LoadDocument(true), because the rebuild would replace them. It then writes them back with SetNodeValue under the same resource node names, and after that inserts the default-id node after the hardware id node. The locals carry a "node" suffix. That clashes with the resource constants, which are the actual node names (SessionIdNode and the rest). A reader can easily mistake a value for a node key, or wonder whether the wrong argument goes to SetNodeValue.

I'm renaming the locals to sessionId, adminId and hardwareId. This is a pure rename inside one block. The GetString and SetNodeValue calls, their order, the LoadDocument(true) call and the InsertNewNode call all stay the same. The locals are scoped to this block, so nothing else in the project refers to them. I still need to check that no other locals in the enclosing scope already use these names, so the rename causes no shadowing or compile conflict. No new test is needed. Any existing migration test should still show that the three ids survive the rebuild unchanged.